The start-up tests never check that the licence step turns away bad keys. An empty, garbled or wrong key should be refused in code and in the licence dialog, and the main window should keep showing its licence error afterwards.

StartTests covers start-up, but nothing yet confirms that a wrong licence key is refused and that the refusal holds. I want to check three bad inputs against IsLicenseValid: an empty pair, a key that is not valid base64 text, and a well-formed base64 key that simply does not match "REQ-1234". I also want to write that mismatched key through WriteKeyToRegistry and expect the write to succeed. CheckLicense should still report false, so a stored wrong key does not count as a licence.

The user path matters as well. I open a fresh frmConfig through FreshMain on the UI thread. Then I fill the default frmLicense instance with the same request code and key and click butOK inside AnswerMsgBox, answering OK. The test should pin the exact message "Invalide Code." and check that frmMain.lblLicenseErr stays visible, since that label is how the main window shows the licence is not in force.